The configuration test that stages a customer secret for the installer builds the secret bytes by hand. That copy can drift from how the print agent actually writes version-1 secrets. The test should produce its secret exactly as the agent and installer do, so it exercises the real format.

Right now the test serialises the customer name, registration code, site key, RSA key and site password to JSON. It then assembles the V1 secret itself out of a prefix, a fresh salt and an AesCryptor/KeyGenerator encryption. That duplicates the agent's writer inside the test. If the writer changes, the test still passes while checking a secret nobody produces. The print agent's SecurityUtil already has an EncryptCustomerSecretV1 that takes the payload bytes and the site password. I want the test to call that method.

The method is internal to JobProcessor, so I'll reach it by reflection with NonPublic | Static rather than widening its visibility just for a test. The payload goes in as UTF-8 bytes of the same JSON. If the method is renamed, GetMethod returns null and the test fails immediately, which I'd rather see than silent drift. I still need to check that the test project references JobProcessor and imports System.Reflection for BindingFlags. The existing assertions on the installed registration stay as they are.